In the Run method of SingleAttackCitySoldierDispatchTask, the loop over GameSystem.Soldiers names its loop variable soldierIdToStorage. Each entry actually pairs a soldier id with a soldier object, and the storage is reached through AttackCityPreparedSoldierStorage. The misleading name makes the troop-building code harder to read and review. It belongs with a wider naming cleanup that also replaces vague names such as qua, index1 and vv elsewhere. The loop variable should describe what it holds, and behaviour must stay exactly the same.

The loop in Run walks GameSystem.Soldiers. For each entry it builds a SetPreTroopData:
- sid comes from the key converted to an int.
- num comes from the prepared storage's PopulationCount.
- pos comes from newAttackCityPkSoldiers, falling back to 0.
- heros comes from mAttackCityPrepareSoldierToHeros if it has the key, otherwise from the value's AttackCityPreparedSoldierStorage.Heros.

The code reaches the storage through .Value.AttackCityPreparedSoldierStorage, so the value is a soldier and not a storage. The name soldierIdToStorage claims otherwise and sends readers to the wrong type. I'll rename it to soldierIdToSoldier, which matches the key/value shape the loop really has.

Another option is to split the pair into separate id and soldier locals. That is a bigger change than the goal needs. One line also indexes back into GameSystem.Soldiers by key rather than using the value directly. I could simplify that, but it is a separate change and I don't want to mix it into a pure rename. Every use of the old name sits inside this loop body. Renaming all of them together keeps the code compiling and leaves every expression the same apart from the identifier.

The sibling cleanups follow the same rule: qua becomes quality, index1, index2 and index3 become resource, soldier and building indexes, and vv becomes soldierId or buildingId. None of these should change logic. No new test is needed; existing coverage of attack-city troop preparation should pass unchanged. It is worth checking that the prepared troop list still carries the same sid, num, pos and heros values.